The screen dump lists every icon recorded in GUI.Drawn, including icons whose rectangles lie wholly outside the screen, for example scrolled away or parked off to the side. Only icons that actually overlap the visible screen should be reported, so the dump reflects what a player can see.

The dump builds a list of shown entries. Images only get in when Shows(img) is true, the texture is non-null and Place succeeds. Every rect in GUI.Drawn, though, goes straight into the list as an "icon" line with no check at all. Immediate-mode drawing records rects even when they fall far outside the window, so the output fills up with icons nobody can see. That makes the dump misleading, and it is noisy to compare between runs.

I will add an overlap test against UnityEngine.Screen.width and height before adding each icon: xMax at least 0, x at most the width, yMax at least 0, y at most the height. The comparisons are inclusive, so a rect that only touches an edge still counts. A rect that sticks partly off screen is kept. I am not clamping the printed coordinates, because the real rect is more useful. I am not trying to reuse Place either, since that takes a RectTransform and these are plain rects. The check assumes GUI.Drawn rects are in screen pixels with the same origin as Screen, which I should verify. A test should draw one icon fully off screen and one partly on screen, then confirm that only the second shows up.